When a player leaves a replay by going back to the main menu, the replay controls stay active. Afterwards the client still acts as if a replay were running. Returning to the menu should close the replay controls so later games and menus are not affected.

The method that returns to the main menu from the game screen resets tutorial state, clears LastStadium, deactivates the game object, clears CurrentGameGuid and hands off to the menu manager. It never tells ReplayManager that the replay is over. After DisplayReplayGame starts a replay, ReplayActive stays true once we are back in the menu. I think the cleanest fix is to call ReplayManager.Instance.ToggleControls(false) in that teardown, next to the other state resets, because leaving the game screen is where every piece of per-session state gets cleared. Leaving the screen when no replay is running probably turns the controls off harmlessly, but I still need to check that in ToggleControls.

The test builds a minimal two-seat GameReplayData with an empty TurnSteps list and starts it through MessageManager. It waits until ReplayActive is true, then calls ToMainMenuClicked and asserts that ReplayActive is false. That pins down the path a user actually takes.